On Mono, a failed server call reaches the client as an HTTP 400 whose body is empty or null. The client's protocol-error handling then gives a meaningless message or an unrelated JSON error. Clients should see the server's real failure message, whatever the runtime.

Today the ProtocolError case reads the response stream and deserializes it as a JSON string. Whatever comes back becomes the NetCimException message. The server side is changing because Mono has no WebFaultException<T>. It will set a 400 status with the exception message, control characters replaced by spaces, in StatusDescription, and return a null body. So deserialization yields null, or may throw a JsonException on odd content. The client then raises an exception with no useful message, or leaks a JsonException instead of a NetCimException.

I keep JSON parsing for the old server behaviour and wrap it in a try/catch. A JsonException then becomes a NetCimException carrying the parse message. When the result is null I fall back to the status description of the response, cast to HttpWebResponse. I keep parsing rather than only reading StatusDescription, because servers that still send a JSON body should keep working. Tests should cover three cases: a JSON string body, an empty body with a description, and a malformed body.